The code provider for type initializers misbehaves in two ways. When no initializer exists for the declared type, it still shows as available. Its preview is also anchored at the top of the current element, not at the range that Apply replaces. Both are confusing. It should be offered only when it can do something, and the preview should appear where the edit lands.

In the check-availability handler, I look up `CodeRush.TypeInitializers.GetAllInitializers` for `_Declaration.MemberTypeReference`. When that returns null or an empty list, I return early. Nothing in that path sets `ea.Available` to false, so the menu entry can probably stay visible with nothing behind it. I want to set `ea.Available = false` explicitly before returning, so the null/empty case doesn't depend on whatever state was left earlier in the handler. The single-initializer and submenu paths stay as they are.

In the preview handler, the code preview goes at `ea.Element.Range.Top`. The strikethrough right next to it already uses `_ActiveElementRange`, and a comment says that is the range Apply deletes. When those two ranges differ, the preview appears in the wrong place. So I anchor the preview at `_ActiveElementRange.Top` to match. A test should check two things: a type with no initializers is not offered, and the preview's top line equals the start of the struck-through range.